The flowchart routing code no longer builds because its files disagree on what the anchor positions are called. This file uses compass names such as East, NorthWest and South, while other files use names like RightMiddle, Bottom, TopMiddle, NotDefined and EntryRight. The App utilities import is also written in a form the compiler rejects. Each anchor position should have one set of names across the project, and this file should compile against it. The in-cell route-around detection and detour assignment must behave exactly as they do today.

This file finds connectors that pass straight through a cell and works out whether each one can detour around the cell's edge. It pairs a segment that runs from an edge anchor to Center with a segment from Center to the opposite edge anchor on the same ConnectorID. For each pass-through it then checks with IPL_SegmentExistsInCell whether the four edge segments of the top, bottom, east or west detour are free. Every comparison uses compass names: East, West, North, South, NorthEast, NorthWest, SouthEast and SouthWest. The neighbouring files are moving to a single naming scheme for the Anchors enum: TopLeft, TopCenter, TopRight, Left, Center, Right, BottomLeft, BottomCenter, BottomRight and None. Once that scheme is the only one, the compass names stop resolving and this file fails to build.

The translation is mechanical, but it has to be exact. East becomes Right and West becomes Left. North becomes TopCenter and South becomes BottomCenter. NorthEast becomes TopRight, NorthWest becomes TopLeft, SouthEast becomes BottomRight and SouthWest becomes BottomLeft. Every name is a valid enum member, so a wrong mapping would still compile and would quietly change which detours are judged open. For that reason I apply the map one to one in every argument position. I leave the argument order and the Directions values in each IPL_SegmentExistsInCell call untouched. This is a rename and must not become a rethink of the routing.

I could add aliases to the enum so that both naming styles keep working. That would leave two names for each position, and the project would keep drifting the way it already has. Renaming at the call sites keeps the enum small and makes this file read like the others. The comments that describe detours in compass terms can stay. They still describe the geometry correctly.

There are two other compile issues. First, the file imports AppUtilities.App with a plain using directive, but App is a class holding static members such as TraceEditEvent, not a namespace. A plain using directive cannot name a type, so I write it as a using static import. Second, the field FlowChartContainer of type ChartContainerControl sits between the region end and the Deprecated region. It is probably declared elsewhere in this partial class, or its type no longer exists under that name. Either way it blocks the build here, so I drop it. I still need to check that its uses resolve to the remaining declaration.

Other code needs a look as well. Some drawing code indexes AnchorPoints by casting an anchor to Int32. That makes the enum's ordinal values part of the contract, so the enum's order should be checked and not only its names. Any persisted data that stores anchors as integers depends on the same values. The other files handle their own renames: the old NotDefined and Notdefined become None, and EntryRight becomes Right.

A test should pin down that behaviour has not changed. A cell with a Right→Center segment and a Center→Left segment on the same connector should produce one InCellRouteAround, and the vertical pairing should work the same way. When the top edge of a cell is free, a left-to-right pass-through should get the top route. When one top edge segment exists, it should fall to the bottom route. When both edges are blocked, it should keep NoOpenRoute. A second pass-through already crossing the same edge in the opposite direction should also force the other side.